The Event script's local names are hard to read and sometimes wrong. The dialogue for events 5 and 14 reuses names from event 0. The mount event 7 has variables numbered 9. The emu mount and dismount coroutines call the emu a "boat", copied from the boat events. The dialogue coroutine uses numbered names like Parle1 to Parle4, and its last sprite parameter is named differently from the field callers pass in. Please rename these locals and parameters so each name matches what it holds. Gameplay, timing, sounds and scene object lookups must stay exactly as they are.

The script dispatches on an event number and runs coroutines. Several branches were clearly copied from one another, and the names came along unchanged. Cases 5 and 14 both declare trig0 and son0_0 through son0_2, even though they look up "sonEvent5-*" and "sonEvent14-*". Case 7 builds posplay9 and posCurs9 and passes them to EmeuIn. Anyone reading this would reasonably ask whether event 9's coordinates are being reused. This is a readability fix, not a behaviour bug, but in a file of near-identical blocks, a name that points to the wrong event invites the wrong edit later.

The cleanest approach is to suffix each event block's locals with the event number they actually serve: trig5 and son5_0, trig14 and son14_0, posplay7 and posCurs7. I could instead have dropped the numbers entirely, since each set is scoped to its own case block. But the file's existing convention is numbered locals per case, and keeping that convention while making the numbers right is the smaller, less surprising change. The array local stays named sound in both blocks, as it already was.

In Parler, the names Parle1 through Parle4 say nothing about their contents. They hold the objects found as "PersoParle", "PnjParle", "BulleParle" and "BulleParle_bg". I'll rename them persoParle, pnjParle, bulleParle and bulleParleBg, following the scene object names, so each enable, fade and animator call reads for what it touches. The sprite parameter called animPnjHd is never used in the body. The NPC portrait is driven by the "EventN" animator integer, not by assigning this sprite. Callers pass TriggerEvent.pnjHd, so renaming it pnjHd matches the call sites. The call sites pass it positionally, so this can't affect them. Using it would change behaviour and is outside this task.

EmeuIn and its dismount counterpart use boat, boat2, sonBoat and animSautBoat. These actually find "autruche", "autruche2", "sonEvent7-0" and the "Anim_Player_sautInEmeu"/"sautOutEmeu" animators. They become emeu, emeu2, sonEmeu and animSautEmeu. The string arguments to GameObject.Find stay untouched, and so do the animator parameter names "EventN", "eventN", "go" and "state". Those strings are bound to scene objects and animator controllers, so renaming them would break the lookups. Only C# identifiers change.

The main risk is a missed occurrence, especially in Parler, where pnjParle is used again after the second wait to reset "EventN" to -1. All uses sit inside the same method, so the compiler catches any leftover name. Two quirks stay exactly as they are: the time/time fade duration on the bubble, and the ordering differences noted in the comments. Those comments still describe the code correctly after the rename. None of the new names collides with a field or another local in scope. Each case body sits in its own braces, so trig5 and trig14 can't clash, and sonEnd and repeatable are unaffected. I still need to check that no other script reaches these names by reflection or string, which is unlikely for locals.

Since this is a pure rename, the check is that the project compiles and events 5, 7 and 14 play identically. Dialogue portraits and bubbles should appear, fade on the same schedule and hide. The right sounds should play. Mounting and dismounting the emu should teleport the player and cursor to the same spots. An edit-mode test of Parler that asserts the four images are disabled and the animator integers return to -1 after 2×time would pin this down.